When the host port is already in use, clicking Host still shows "Started as Host on port …" and leaves both launcher buttons disabled. The user gets a false success and cannot retry. A failed host start should show a failure status and re-enable the buttons so hosting can be tried again.

Right now NetworkLauncher calls NetworkManager.Singleton.StartHost() only when the manager is not already listening. It ignores the boolean that call returns and always sets the success status. So a transport that cannot bind looks like it worked, and the buttons stay disabled with nothing to recover them. The simplest fix is to check the return value and throw when it is false, with a message naming the port. The host handler probably already has an error path that reports "Failed to start host" and re-enables the buttons, and throwing reuses it instead of copying that status and button logic inline. I still need to confirm that this catch exists and covers this call. The branch where the manager is already listening stays as it is.

The test should make the failure real instead of faking it. It occupies the launcher's port with a listener bound to IPAddress.Any and clicks HostButton. It then asserts that the status starts with "Failed to start host" and that the buttons are enabled again. Having released the port right after the first click, it then clicks again to prove a retry succeeds, with the existing success assertions covering that. This means replacing the Scene.Host() shortcut with Scene.Load and explicit clicks. I should also check that holding the port this way really makes the transport fail to start.